The logging helper has two bits of redundant code that analyzers and reviewers flag. The prefix fallback adds a pointless null-coalesce after an emptiness check, and the hourly timer interval carries an unnecessary double cast. The code should read cleanly with identical runtime behaviour.

When no prefix name is given, the log writer falls back to the entry assembly's name, or "Unknown" if that is null or empty. The ternary already guards with string.IsNullOrEmpty, so the false branch only runs when lAssemblyName is non-null. The trailing `?? ""` can never apply and just adds noise. Dropping it keeps the same result in every case, including a null entry assembly, which still yields "Unknown". If nullable analysis is enabled, IsNullOrEmpty is probably annotated so the compiler accepts the plain variable, but I should confirm no warning appears.

In InitTimer, the Interval on System.Timers.Timer is a double. The integer product 60 * 60 * 1000 is 3,600,000, well inside int range, and converts to double implicitly. So the explicit cast and extra parentheses do nothing, and removing them leaves the one-hour interval unchanged. This is pure cleanup, so nothing else needs to change and no new test is required. An existing check that the fallback prefix is "Unknown" would still pass.